The app can convert queued files but cannot author a DVD or Blu-ray disc from them. Users want each queued item turned into a disc title during a disc run. They want the same progress reporting, cancelling and clean-up of partly made files that an ordinary conversion already gives them.

ConversionService already handles everything around an ffmpeg process for queue items. RunFfmpegAsync streams progress over a slice of the overall percentage and honours cancellation. It also collects a log whose last line goes into the error message. MoveToFinalPath promotes the temporary output, and RemoveTemporary deletes it on failure while recording LastCleanupResult. The disc services build their own FfmpegJob per title, for example through BuildDvdTitle, and the shared title-encoding step needs to run those jobs. I don't want to copy that process handling. So I'm adding an internal RunJobAsync that takes a prepared job plus a progress start and span. It reuses the same path, labels progress "Converting", and returns the final path.

The edge cases are a non-zero exit code and a zero exit code with no temporary file. Both should throw the localized "could not convert" message. Any exception, including cancellation, must remove the temporary file before it is rethrown. locator.EnsureAvailable runs first so a missing ffmpeg fails fast. Tests should author a DVD and a Blu-ray and check that the titles read back. They should also check that cancelling leaves no stray files in the output folder.